When the focused control on this form has a name but no Tag of its own, while its parent container does carry a Tag, the tag lookup in two handlers picks the control's empty tag and ignores the parent's. Where the parent's Tag is missing, the code can throw a null reference instead. The parent's tag should be used when the control has none. Separately, a scratch object created during the refund-meter path is never released, and it should be.

In two places the form resolves a tag from ActiveControl. It enters the block when either the control's Tag or its parent's Tag is non-null. It then takes the control's Tag whenever the control has a non-empty Name, and only otherwise falls back to Parent.Tag via ToString(). So a named control with a null Tag gets an empty strTag, and the parent's Tag is never consulted. When the control is unnamed and its own Tag carries the value but Parent.Tag is null, the ToString() call throws. I'll add a Tag != null check on the first branch so a named control with no tag falls through to the parent. I'll also switch the parent check to System.Convert.ToString, which returns an empty string for null, matching how the assignment lines already read tags. Both copies of the logic need the same fix. A shared helper would reduce duplication, but the smaller edit keeps the scope tight.

Further down, jalriFenScratch is created in the block that calls CalculateRefundMeter and LoadStoredValues but is never disposed. I'll dispose it at the end of that block, after its last use. The object's exact role is unclear, so I'd like to confirm nothing uses it afterwards. Tests should cover three cases: a named untagged control inside a tagged parent, which should resolve the parent's tag; an unnamed control with a null-tag parent, which should not throw; and a tagged control, which should still win.